The certificate code is hard to read and risky to maintain. Signature algorithm OIDs appear as bare dotted strings in several switch statements, so a reader has to know by heart which number means SHA-256 with RSA and which means SHA-384 with ECDSA. A typo in one copy would go unnoticed. Some locals also have names that say nothing, such as bi1/bi2, dOid and mod2/exp2. I want the OIDs to read by algorithm name and the locals to say what they hold. Behaviour must not change: the same algorithms are accepted, rejected and mapped exactly as they are today.

The file builds EC public keys from raw X and Y bytes in two places. In each, it pads the coordinates into DER-style byte arrays, turns them into BigIntegers named bi1 and bi2, and passes them to Curve.CreatePoint. Further down there are two switches keyed on signature algorithm OIDs. The first re-wraps a TBS certificate. It picks an AlgorithmIdentifier and, for ECDSA, converts the signature with BCHelper.GetAsnSignature using 32, 48 or 66 bytes per component. The second verifies a certificate. It chooses an RsaDigestSigner for the RSA OIDs, or a curve OID held in dOid for the ECDSA ones. After that switch, a non-null dOid sends control down the EC path. Otherwise it reads an RSA modulus and exponent into mod2 and exp2. Every case label is a literal such as "1.2.840.113549.1.1.11".

Nothing here is broken at run time. The problem is that the meaning sits in comments and in the reader's memory. The same OID strings appear in both switches, and a single wrong digit would quietly send an algorithm to the default branch. That branch throws "Signature OID '...' is not implemented". I want each label to name the algorithm: VelneVik.SHA1_RSA, SHA256_RSA, SHA384_RSA, SHA512_RSA and SHA224_RSA, then SHA1_ECDSA, SHA224_ECDSA, SHA256_ECDSA, SHA384_ECDSA and SHA512_ECDSA. VelneVik already supplies ParseSignatureAlgo and GetEcPublicKeyParameters, so it is the natural home. I still need to check which of these names it already has and add the rest there.

One constraint shapes the choice. C# switch labels must be compile-time constants, so these have to be const string fields and not static readonly. I could have used BouncyCastle's PkcsObjectIdentifiers and X9ObjectIdentifiers directly, since the bodies already use them. But those are DerObjectIdentifier objects, not constant strings, so they can't be case labels without turning the switches into if-chains. Keeping the switches and naming the strings is the smaller, clearer step. Each constant's value must equal today's literal exactly. ParseSignatureAlgo probably returns these dotted forms, and signatureAlgorithm is compared as-is.

The renames are plain local renames with no other effect. bi1 and bi2 become xCoordinate and yCoordinate in both key builders. dOid becomes curveOid, which matches how it is used: it is the curve for GetEcPublicKeyParameters, not the signature OID. mod2 and exp2 become modulus and exponent. The comments stay as they are, including the note that SHA-1 ECDSA names no curve and is read on P-256. I am deliberately not widening coverage. The first switch still lists only the five OIDs it handles today, and the second keeps its ten cases and its default. The same tidy pass is also renaming a builder variable and dropping redundant int casts in other files, so this file fits that sweep.

The edge cases are all about equivalence. Every former literal must map to the same branch, including the three ECDSA component sizes and the P-224, P-256, P-384 and P-521 curves. Any OID outside those cases must still hit the same default path. The order of cases doesn't matter in a switch, but a duplicate constant value would be a compile error. That gives some protection against two names sharing a value by mistake.

A test should pin each constant to its exact dotted string, so a later edit can't drift. It should run the verify routine once per supported OID and confirm the right signer or curve is chosen. It should confirm that an unknown OID still throws the "not implemented" message. And it should re-wrap an ECDSA P-521 certificate to check that the 66-byte path is intact.